The shared swipe helper in the game tests waits a full second after each swipe. That is longer than a swipe needs to settle. Delayed effects, such as the game ending after a sandwich is completed, may already have fired before a test can check the state right after the swipe. The wait should be shorter, so tests can observe that state, and run faster.

Right now Swipe presses down at the screen point for cell (x, y) (500 + 100 per cell), releases at the neighbouring cell offset by (dx, dy), then plays "wait 1". I want to cover completing a sandwich. Right after the finishing swipe, gameOver should still be false, and it should only turn true after a further Engine.Run(2). With a one-second settle, the delayed game-over may already have happened, depending on its timer, which I still need to check. Cutting the wait to half a second leaves room to see the in-between state. It also makes every swipe-based test quicker. I'll update the doc comment to match.

I could add a wait parameter to Swipe, but every caller wants the same settle time, so one shorter constant keeps the helper simple. The risk is the other way round. The fold animation has to finish within 0.5 s, because tests check exact positions (rounded to three decimals, with z at 0, -0.2 or -0.4) straight after a swipe. I need to confirm the move duration fits. The tests should check stacked positions after each fold, gameOver still false right after completion and true after two more seconds, and that diagonal or empty swipes change nothing.